The evaluation results component prints the names of the evaluated and evaluator employees into the filter table exactly as they are stored. A name that contains angle brackets, such as "<i>Rey</i>", is read by the browser as markup instead of shown as text. The page also sends the mail account's user, password and host to the browser. Stored names should appear literally, and the mail settings should stay on the server.

Today the filter table builds each name cell by concatenating StringUtil.RTrim of AV39EvOFunApeNomFiltro or AV42EvRFunApeNomFiltro straight into a td. Whatever is in the Funcionario name columns goes into the page unchanged. I want to HTML-encode at the point of output with System.Web.HttpUtility.HtmlEncode, not change the value when it is loaded. These variables are probably used elsewhere in the component, so encoding them early could leave stray entities in other places. Ordinary names such as "Perez Gomez, Ana Maria" encode to themselves, so the existing assertion on that cell should still hold, while <, > and & become entities. The grid's hidden DataV input in the other file puts its value inside single quotes, so it needs attribute encoding, not text encoding.

AV112usuario, AV110pwd and AV107host are class fields, and the hidden-field writer emits each one as vUSUARIO, vPWD and vHOST. They are probably only needed on the server when the 'PUBLICAREVALUACION' event sends mail. I plan to drop the fields and their hidden fields. The mail-sending code then has to get those values on the server. I still need to check that code and confirm that the event's metadata no longer lists them as inputs. The test should add an employee named "<i>Rey</i>", filter by that evaluator, and assert that the cell shows "&lt;i&gt;Rey&lt;/i&gt;, Sol". It should also check that neither the rendered HTML nor EventMetadata["'PUBLICAREVALUACION'"] mentions vUSUARIO, vPWD or vHOST.